The daily reset of per-level pass counts breaks when the device's culture changes between saves. A date stamp written under one locale (for example en-US) is read back wrongly under another (for example en-GB). It may then count as a different day, wiping counts, or fail to parse at all. The saved time should mean the same moment whatever the current culture is.

Right now `TongGuanTimesRefresh` in `Global` stores `LastPassNumberUpdate` with a plain `DateTime.ToString()` and compares it using `DateTime.Parse`. Both follow `CultureInfo.CurrentCulture`. The comment there even says the text must stay parseable in the current culture. US and British formats swap month and day, so a stamp saved under one culture can come back as a different date under the other, or fail to parse. The fix is to write and read the stamp with `CultureInfo.InvariantCulture` on both sides. That is simpler than storing ticks, because the field stays a string. The same pattern shows up for `LastLoginTime` in `NetworkConnections` and `LastLightingTime` in `UILighting`, so those get the same treatment. Stamps already saved in a local format may still need a look.

The test should save a stamp under en-US via `TongGuanTimesRefresh(day.AddDays(1))` and set a pass count of 2. It then switches to en-GB and refreshes an hour later on the same day. The count must still be 2, and the culture must be restored in a finally block.